The error-level argument passed to GDI.Error.Init in GContractCustomer does not line up with how the rest of the domain classes now name it. The mandatory-field checks for company code, code and name, and the sale validation error, all use a member of GBasic.GDeclaration.EErrorLevel spelled differently from the one that GCustomerType, GCashier and GTicket are moving to. The class should build against the shared enum and report its errors at the same error level as its sibling classes. The messages, error codes and validation rules should stay as they are.

Today GContractCustomer raises four errors through GDI.Error.Init, all with GBasic.GDeclaration.EErrorLevel.EErrorLevelError. Three come from the mandatory check on mvarCompanyCode, mvarCode and mvarName. The fourth comes from the sale validation when the calendar or period lookup fails. The other domain classes each spell the error level differently: GCustomerType uses EELError, GCashier uses ERROR_MESSAGE and GTicket uses EError. They are all being moved to ELError. That is probably the member the shared enum actually defines, so I expect EErrorLevelError to stop resolving, or to be inconsistent at best. I still need to confirm in the enum's declaration that ELError is the error member.

The fix is to call the same member here, GBasic.GDeclaration.EErrorLevel.ELError, at every site. I could add EErrorLevelError back to the enum as an alias. That would keep a second name for the same level alive, and the other classes are being brought onto one name, so I prefer to follow them. I'll search the file for any other use of the old name besides these four calls.

Nothing else in these calls changes. The domain stays EGDDGContractCustomer, the Error_ codes and the "GContractCustomer" / "Mandatory" / "ValidateSale" strings stay the same, and so do the conditions around them, including the valid And mvarName check. This is a compile-level rename with no change in behaviour. The first check is that the project builds. After that, a test should leave company code, code or name empty and assert that the reported error carries ELError with the expected error code. A second test should make the sale validation fail and check that EValidateSale is raised at that same level.